In the world-complete screen, local variables have misleading names. The chosen character's index is kept in a variable called `test`. A `Vector3` named `rotation` holds the spawn position, and the real rotation is called `quat`. Someone reading `Instantiate(prefab, rotation, quat)` will likely misread it. Rename these so each name says what it holds, and leave behaviour exactly as it is.

`Start` loops over `_characterList.characters` and records in `test` the index of each character whose ID passes `IsCharacterSelected`. The existing comment already says it stays -1 when nothing matches and that the last match wins. Calling it `test` suggests debug scaffolding rather than the value that feeds `ShowCharacter`, so I'll rename it `selectedIndex`. I'll keep the loop, the -1 sentinel and the last-match-wins rule, and update the comment. In `ShowCharacter`, the vector (0, 0.1, 2) is passed as Instantiate's position argument but is called `rotation`, while the quaternion with Euler angles (3, 0, 0) is `quat`. Renaming them to `position` and `rotation` makes the call read the way Unity's signature expects. I'm renaming rather than inlining the values, because the named locals document intent and keep the change purely mechanical.

The unlock-character screen has a similar naming issue: the loaded prefab is called `character`. I'll rename it to `prefab` there too, so both spawn paths read alike. Every change here is local and touches no behaviour. There is no logic to test beyond checking that the selected character still spawns at the same place, angle and scale.